Log calls in the planter unlock classes pass `base.gameObject` as the context object, even though a plain `gameObject` refers to the same thing. This is needless noise that is inconsistent with ordinary Unity style. The wanted outcome is the simpler, idiomatic form, with identical logging and behaviour.

In PlanterCollectionUnlock, the null-planter error and the missing targetAOLExecutor warning both pass `base.gameObject` as the context argument to Debug.LogError and Debug.LogWarning. `gameObject` is an inherited Component property. It is probably not hidden by anything in UnlockableWorldObject or in this class, so the `base.` qualifier adds nothing. It only makes a reader wonder whether an override exists. Dropping the qualifier keeps the same object reference and the same click-to-select behaviour in the console. The message text stays exactly the same.

PCTriGridUnlock, which derives from PlanterCollectionUnlock, has the same pattern in its own null-planter error. I am changing it at the same time so the two classes stay consistent. Before relying on this, I should confirm that no class in the hierarchy declares a member named `gameObject`, because that would change what the bare name resolves to. This is a behaviour-neutral cleanup. No new test is needed beyond checking that the project still compiles and that the logs still point at the right object.